The game's set-up data has no achievement quests today. The only scarecrow quest is the wiki quest, which pays 20 bing once a scarecrow is killed. We want an achievement for killing three scarecrows. It should complete by itself when the third kill is counted, with no collecting, and it should fire the Steam achievement "ACH_SCARECROW_3". When Steam is not running, nothing should break. The completion has to be saved, so that after a relaunch the quest is still done and has no reward left to collect.

Right now the routine that registers the scarecrow's wiki entry only sets ShowEnemyInWiki and WikiNumber 1. It then builds the "Wiki_Scarecrow" quest logic with a kill requirement and a 20-bing reward, and stores the target in QuestWikiScarecrowTarget. That quest waits for the player to collect it. An achievement works differently: it should finish the moment its condition holds. So I need a second quest logic object. Its RlEventStatisticChanged listens on the scarecrow's kill schema and, through a persistent UnityEvent listener, calls RlTriggerQuestComplete. Alongside it go an RlQuestRequireStatisticKillEnemy with RequireKillAmount 3 and an RlQuestRewardSteamAchievement with APIName "ACH_SCARECROW_3".

A persistent listener is better than wiring the event at runtime, because the quest prefab is built in the editor and must serialize the call. Reusing the kill-count statistic also means no new counter. The trigger probably checks the requirements before it completes the quest, so the first two kills should leave it open. The test has to pin that down. It must also show that the Steam reward does no harm when SteamManager is not initialized.

The function now does more than the wiki, so I rename it from RegisterWikiQuests to RegisterScarecrowQuests and update its call in FillProgressFriends. I expose the new quest as a static QuestAchievement, registered as "Achievement_Scarecrow3" with order 3 under "StaticDataQuest". A test then kills three scarecrows and checks completion only after the third. It relaunches and checks that the quest is still complete, CanCollectReward is false, and the kill count stays at 3, with no errors logged. A second test covers the individual requirement conditions.